CustomizeTests repeats the same three-step game restart (reset the host, re-register scenes, start again) every time it simulates quitting and relaunching. That copy-paste is easy to get wrong or let drift. The restart should be one shared step that other player-facing tests can reuse too.

Right now CustomizeTests derives from GameTest. In two places, after Run("quit"), it calls Host.Reset(), then Scenes.Register(), then Start(). One is the imported-part flow, where it sleeps first so the part arrives before the next launch. The other checks that the fitted intake stage and the rating persist. The sequence is duplicated, and any test that needs a relaunch has to remember all three calls in the right order. I'd rather have one Restart() on a base class, and PlayerTest looks like the right home. I'm switching the base from GameTest to PlayerTest, assuming PlayerTest derives from GameTest and adds Restart(); I still need to confirm that.

Each call site then becomes a single Restart(). The surrounding steps stay exactly as they are: the Thread.Sleep(1100), Host.Advance(1.5f), and Open("Play"). Restart() has to do exactly what the three calls did, in the same order, or the persistence assertions lose their meaning. Those assertions are getFittedUpgradeStage(INTAKE) equal to 3, Saved().fittedIntake, and FittedRating. The existing tests should keep passing unchanged and are enough to pin the behaviour down.